The installer keeps the optional process-listing delegate in a field named `_observation`. That name says nothing about what the delegate does, and it does not match the `processes` constructor parameter the field comes from. Whoever reads the install path has to trace it back to learn it lists processes for the "is Conflux running" check. The field should carry a name that says what it holds. Behaviour must not change.

`GamePackageInstaller` takes an optional `Func<IEnumerable<ProcessRecord>>` named `processes` and stores it in `_observation`. Its only use in this file is when the install builds an `InstalledGame`, which decides through `IsRunning` whether to refuse with "Conflux is running." The field name is vague and does not match the parameter, so the link between the injected delegate and the running check is hard to see. I'm renaming the field to `_processes` so it mirrors the parameter. I'm not renaming the parameter toward the old field name, because `processes` is the name callers see if they pass it by name, and it already describes the delegate well. The same clean-up is happening elsewhere in this pass: the `receipt`/`marker` names in `BridgeMigration` and the misnamed `offset` in `ZipRangeReader`, which really holds the external attributes.

The field is private, so only its declaration, the constructor assignment and the `InstalledGame` construction need to change. A quick search for `_observation` in the class will confirm nothing else refers to it. The value and the null default pass through unchanged, so no test needs new expectations. The existing test that injects a delegate reporting Conflux as running and expects the `InvalidOperationException` should still pass, which shows the delegate is still wired through.